The SFC parser still lives under the old PelreLin.DIAStudio namespaces and imports old-product packages, while the rest of the solution is moving to PelreLin.DranoVel. Until every partial of SFCParserAlgorithm and its related code agree on the new namespace, the project cannot build as one product. Parsing behaviour should stay the same.

Today this partial of SFCParserAlgorithm is declared in PelreLin.DIAStudio.Programming.Project.IspProject. It imports GraphObject, GraphObject.LD, GraphObject.Element, GraphObject.SFC and GraphObject.Common from the DIAStudio tree. It also imports IspProject.Common, IspProject.CFC, IspProject.SFC, and two DIAStudioUIFramework document-element namespaces. The other partials of the class, along with ParserBase and the PouManager code, are moving to PelreLin.DranoVel. All parts of a partial class must share one namespace, so this file has to move with them or the class splits in two.

I'm renaming the namespace and the GraphObject imports rather than adding aliases or keeping a compatibility namespace, because the sibling files take the straight rename. I'm dropping the IspProject.* and DIAStudioUIFramework imports instead of renaming them. That assumes no type in this partial resolves through them, which I still need to confirm. Any fully qualified DIAStudio references in the body need the same treatment. The check is a clean build, and then the existing SFC parsing tests should give the same output as before.